A steep enough slope, negative or positive, makes the grade sent to the trainer overflow its 16-bit field. The trainer then gets a nonsense value instead of the nearest grade it can show. Out-of-range grades should stop at the lowest or highest value on both the ANT and BLE trainer paths.

Right now I compute the grade as (_slope × Global.SlopeMulti × 100 + 200) / 0.01 and cast the double straight to UInt16. The cast does not check the range. A slope of -10 with SlopeMulti 0.3 gives -10000, and a large positive slope can go past 65535. Either way the cast turns the value into bytes that do not match any grade near the one requested. The comment even says the value "must fit in 16 bits", but nothing makes sure it does.

I clamp the double to 0..UInt16.MaxValue with Math.Max and Math.Min before the cast. I considered a checked cast, but it would throw during a ride. Rejecting the update would leave the trainer on a stale grade. Holding the value at the nearest limit seems the better result. The other trainer's code builds the same value with the same cast, so it needs the same clamp to behave the same way. Tests should set Slope to -10 on both trainers and check that bytes 5..6 of the 0x33 page come out as 0, with the rest of the page unchanged.